The code that reads an instance's event filter bytes from the device and packs them into `EventFilter` is hard to follow. The temporaries are called `num`, `num2` and `num3`, so nothing says which byte is which. The bit-clearing path also carries an extra cast that adds noise. I want these spots to say plainly which filter byte goes where, so the packing order (low byte first) can be checked at a glance. What the code does must stay exactly the same: the same bits are set, cleared, kept or dropped as today.

Right now, after a read that is not cancelled, three methods fetch the filter bytes through `getInstanceFilter07`, `getInstanceFilter815` and `getInstanceFilter1623` and assemble `EventFilter` from them. Each method masks every result with `& 0xff` and casts it to `uint`. The full version shifts the third byte left by 0x10 and the second by 8, then ORs all three. The two-byte version ORs the second byte shifted by 8 with the first. The one-byte version assigns the masked low byte directly. The temporaries are named `num`, `num2` and `num3`, and it is unclear which one holds which range. A reader has to go back to the getter names to confirm that `num3` is bits 16–23.

Nothing is broken here. The issue is readability. Generic numbered names invite mistakes whenever someone changes the packing. I will rename the temporaries after the bit range they hold: `filter0to7`, `filter8to15` and `filter16to23`. That matches the getter suffixes one to one, so each shift expression reads the same as its comment: the 16–23 byte goes up by 0x10, the 8–15 byte goes up by 8, and the 0–7 byte stays in place. In the one-byte method a named temporary adds nothing, so I will assign the masked, cast getter result straight to `EventFilter`. The existing comment explains why the higher bits end up zero.

I could also pull the repeated `this.actInstance.OwnerDevice.ShortAddress, this.actInstance.InstanceSequence` arguments into locals, or fold the three methods into one shared helper that takes a byte count. I am holding off on both. A shared helper would change the structure of three separate code paths. Each path has its own documented semantics: one fills bits 0–23, one replaces the field with only bits 0–15, and one keeps only bits 0–7. Keeping them separate and only renaming keeps the risk close to zero and keeps that difference visible.

In the bit-clearing branch near the top, the expression is wrapped in an outer `(uint)` cast. `EventFilter` is probably a `uint`, and the right-hand operand is already cast to `uint` before the `~`. That makes the `&` produce a `uint`, so the outer cast is redundant and I can drop it. I should confirm the declared type of `EventFilter` before relying on that. If it were wider, dropping the cast would change how the expression is typed, even though the bit value would stay the same. The inner cast and the `num & 0x1f` bound on the shift stay as they are.

Edge cases to keep in mind: every `& 0xff` mask must remain, so no getter result can spill into a neighbouring byte. Bits 24–31 must still end up zero in the three-byte method. The two-byte and one-byte methods must still overwrite the whole field rather than merge into it, as their comments state. None of the `pm.isCancel()` guards change.

A test should pin the packing. If the getters return 0x12, 0x34 and 0x56, the three-byte method must produce 0x563412, which is the example in the comment. A test should also check that a prior `EventFilter` with high bits set comes out as only the low two bytes or the low byte in the narrower methods. For the clearing branch, one check should show that only the targeted bit in the low 32 bits is cleared and every other bit is untouched.